The discount migrator saves each discount mapping with an entity-name argument taken from a constant called `MigratorSignature`. The value is "Discount", but the name suggests a signature for the migrator, not the entity name the map service expects. That misleads anyone reading or reusing it. The constant should have a name that says what it holds. Stored map values and migration behaviour must not change.

Both calls to `_services.MapService.SaveAsync` in the discount loader pass `SquarespaceMigrationDefaults.MigratorSignature` in the position right after `row.SourceKey`. The first call is in the insert branch with an empty content hash. The second is the final save with the extra JSON, `sourceModifiedUtc` and the hash. The constant's value is "Discount", so what goes into the map is an entity name. The name `MigratorSignature` hides that. It is also inconsistent with how this slot is meant to be used, and someone could easily reuse it wrongly elsewhere.

I'll rename the constant to `DiscountEntityName` in the defaults class and keep its value of "Discount". Then I'll update both call sites here. Keeping the value is the important part. A value change would orphan existing map rows keyed on "Discount", and a later rerun would then insert duplicates instead of updating. A plain rename is compile-time only, so stored data is untouched. I still need to search the project for any other references to `MigratorSignature`, such as other migrators, lookups or tests, because any leftover reference will fail to build. A test should check that the map entry saved for an inserted or updated discount still carries "Discount" as its entity name.